The domain enumerations that plate QC relies on use member names that don't match the vocabulary used elsewhere in the product, such as the analysis report and export. Examples are negative controls, customer samples, the passing Ct QC status, the customer assay category, the quantified normalization type and the sample control type. Reading QC code against the report means translating names in your head, which invites mistakes. Please align these enumeration names with the agreed terms throughout the core code. Plate QC, limit-of-detection calculations, ANOVA and metrics should produce exactly the same results as today.

Plate uses several enumerations to decide what it computes. The limit calculations pick valid samples of type SampleType.NegativeControl. They add quantified limits to LodQuant and LqlQuant only when the panel's NormalizationType is Ratio. Sample control precision fetches the control through SampleControlContext.Get(SampleControlType.IPc). Negative control replicates are counted when CtQcStatus equals Ok. The warned-or-failed count and its threshold, one ninth of the assays rounded down, look at AssayCategory.Customer. The deviation helper returns NpxPcNorm minus the median only when CtQcStatus is at most Ok, and NaN otherwise. Each of these references needs to move to the new member name: NegCtrl, AbsQ, Sample, Pass and Category0.

The cause is the naming, not the logic. The enum members carry labels that don't match the terms the rest of the product now uses. The new analysis report export builds its data from the same metrics, so the vocabulary should be the same everywhere. I'm renaming members in place rather than adding aliases or mapping layers. Duplicate names for one value would leave two spellings in circulation, and mixed spellings are the confusion I'm trying to remove. The same rename reaches other files: Statistics filters on SampleType.Sample and uses AnovaType.Row and Column. The metrics code uses DisplayType.CtValue and NpxValue and AssayQcWarn.Pass. Probably more files need the same treatment.

The risky spot is the ordinal comparison in the deviation helper. It checks CtQcStatus <= Pass, so its meaning depends on declaration order, not on the name. I have to keep Pass in the position Ok held, with nothing new inserted before it. Otherwise statuses that now get a deviation would start getting NaN, or the reverse. The same applies to any other place that compares these enums numerically or stores their integer values.

The second risk is persistence. If project files, settings or exported JSON store these enums by name, renaming the members would stop older files from loading or change the exported text. The report export uses System.Text.Json, so I need to check how enums are serialized there and in project storage before assuming a pure rename is enough. I also need to check that no string comparison elsewhere matches the old member names.

Some comments still use the old wording after the rename. One says quantified limits exist only for ratio-normalized panels. Another says "at most Ok". They should be reviewed so they don't contradict the code. In Statistics, the ANOVA filters used NoControlSignalDetected and now use Pass. I want to confirm that mapping keeps the same set of data points included. Otherwise the ANOVA results change, which is not the goal.

Tests should pin down that behavior is unchanged. NegativeControlCount should count only valid negative controls. LodQuant and LqlQuant should be filled only for panels with the quantified normalization type and stay empty for the others. The warned-or-failed threshold for 92 customer-category assays should stay 10. The deviation helper should return a number for a passing data point and NaN for statuses ordered after Pass. Valid negative control replicate counts should include only passing data points. If enums are persisted by name, a round-trip or legacy-file test should show that existing projects still load.